The CoreUI0 localization message wrapper has a public static MsgKey property with a getter and a setter. The value is shared across the native class, so any caller can overwrite the key for every reader in the running game at once. This accessor should be removed so that the key can no longer be read or changed this way, matching the other localization message wrappers.

Today MsgKey's getter uses il2cpp_field_static_get_value with NativeFieldInfoPtr_MsgKey to copy the native string pointer into a local, then converts it with Il2CppStringToManaged. The setter converts the managed value with ManagedStringToIl2Cpp and stores it through il2cpp_field_static_set_value. Because the field is static, one write changes the key for all instances. A getter-only property or a private setter would narrow the access, but the point is to stop exposing this shared key at all. The PlantPanel wrapper is dropping its identical property, so I'm deleting the whole property here rather than patching it.

Any code that still uses WebUI_CoreUI0_LocalizationMsg.MsgKey will stop compiling, so I need to search the project for callers. I also need to check whether NativeFieldInfoPtr_MsgKey and its setup still have other users, or whether they become dead and should go too. A test should check by reflection that the type no longer has a public static MsgKey member, and that the project still builds cleanly.